GetEditedObjectsFromQueue sometimes leaves edited object ids out of its result. When an event lists an id that is already in the set, the event's remaining ids are skipped. The result should contain every id edited by any queued event, so that no edits are missed downstream.

Right now each event's ids go into the set through `dEvent.EditedObjectIds.All(editedObjectIds.Add)`. `All` short-circuits on the first `false`, and `HashSet.Add` returns `false` for an id that is already there. So when an event repeats an id from an earlier event, every id after it in that event's list is never added. The existing comment says later ids get in "through their own events", but that only holds if some other event happens to carry them. Otherwise they are lost. Using `All` for its side effect is what causes the bug.

`UnionWith` adds every element no matter what is already in the set, and it says plainly what is meant. A `foreach` with `Add` would work too, but `UnionWith` is shorter. The delete handling, where an id is removed and a later edit can put it back, stays as it is, because the union still runs in queue order before each removal. A test should queue one event with ids {1}, then a second with {1, 2, 3}, and check that 2 and 3 are in the result. A second test should check that a delete followed by a re-edit still brings the id back.